The rich-text editor in PolyEditor has no dependable way to change the font of a selection. When the selected text mixes fonts, sizes or styles, setting one attribute such as bold or a bigger size either does nothing or flattens every other attribute in the selection. Users want to change the name, size or one style and keep the rest of the formatting, even across mixed runs, with the toolbar staying in step.

RichTextBox.SelectionFont returns Nothing when the selection covers more than one font. Any code that reads it, changes one property and writes a new Font back gets nothing to work from. The fallback is to build one font and apply it to the whole range, and that wipes out each run's own name, size or style. So I want one private routine in PolyEditor that every toolbar action can call. It takes a font name (Nothing or empty keeps the current one), an absolute size (0 or less keeps it), a step added to the size, and three tri-state integers for bold, italic and underline: 1 sets the style, -1 clears it, 0 leaves it alone. Tri-state arguments avoid having a separate method for each button.

When the selection is mixed and not empty, I walk it one character at a time, rebuild each character's font, and then restore the original selection. Otherwise a single pass uses SelectionFont, falling back to RTB.Font when that is Nothing (an empty selection). The per-character walk is slow on large selections, but it is the only way to keep each run's attributes. I clamp the size to at least 1 so that a step down cannot pass zero. At the end I call LoadToolBarData so the toolbar shows the new state. Tests should cover a mixed selection where bold is toggled and sizes are kept, a step down near 1, and a restored selection.